The scan-type dropdown on the main form (the "Files"/"Folders" image combo) is named cmdItemScanType. The "cmd" prefix is what the form uses for its command buttons, such as cmdScanStart and cmdScanPause, so the combo reads as a button both in the code and in UI tests that look controls up by name. Rename the control and its selection-changed handler to match the combo-box naming convention, with no change in behaviour. While in there, make the check that disables the extensions box for folder scans say what it means, instead of relying on a bare index.

The form's designer code creates an ImageComboBoxEdit called cmdItemScanType. It holds two items, "Files" with value "0" and "Folders" with value "1", and its SelectedIndexChanged event is wired to cmdItemScanType_SelectedIndexChanged. The rest of the form follows a prefix convention: cmd for bar buttons, chk for check edits, mru for the MRU edit, lbl for labels. Only this combo carries another control type's prefix. That is misleading anywhere the name shows up, and it is most confusing in the UI test helper, which calls Get<ImageComboBoxEdit>("cmdItemScanType"). The cause is a naming slip, not a logic bug.

I could add an alias or leave the field alone and only rename the handler. Neither fixes anything, because the string lookup in the tests and the designer's Name property would still carry the wrong prefix. So I rename the field everywhere to cmbItemScanType. In the designer that covers the constructor call, the BeginInit and EndInit calls on Properties, the Panel1.Controls.Add on splitContainerControl2, the property block and its comment header, the Name string, the field declaration, and the event hookup. The handler itself becomes cmbItemScanType_SelectedIndexChanged. Everything else about the control stays as it is: the anchor, location, size, tab index, items, image collection and the EditValue of "0".

The form's own code has two places that touch the control. One is the scan setup, which runs Enum.Parse on SelectedIndex.ToString() into bsUtilities.ItemScanType. The comment there says the combo order has to match the enum's numeric values, and that a parse error leaves the Files default. I only change the field reference there. The other is the handler, which disables mruItemScanExtensions when the index equals 1. I'm already editing that line, so I compare against (int)bsUtilities.ItemScanType.Folders instead of the literal and reword the comment. This depends on Folders having the value 1. The scan setup already depends on the same mapping, so the two places now rest on one assumption, stated through the enum. The enum definition still needs a quick check to confirm Folders really is 1.

Edge cases are few because behaviour should not change. A SelectedIndex of -1 still doesn't match Folders, so the extensions box follows whatever the else branch does today, and nothing about that changes. If the designer file is regenerated later, it has to keep the new Name string. A stale .resx entry keyed on the old name is worth searching for, though an image combo with inline items probably has none.

Every other use of the old name has to change too, or the build breaks, or worse, a test fails at run time. The string-based Get in the tests is the dangerous one, because the compiler won't catch it. I'll grep the whole solution for "cmdItemScanType", including strings and any settings persistence, and update the test helper that sets SelectedIndex = intScanType before clicking cmdScanStart.

For tests, the existing scan helper already drives the control by name. Running a Files scan and a Folders scan through it shows the lookup resolves under the new name and that index 1 still produces a folder scan. A small extra check should confirm that choosing the Folders item disables mruItemScanExtensions and choosing Files leaves it enabled. That pins down the rewritten comparison against the enum.